On the route screen, tapping inside the selected block advances Sel_P but leaves the stale page on screen. The client-list dialog also opens without its contents filled in. The display should always match the current selection.

Today a tap inside the selected block in the route list's tap handler only steps Sel_P forward, wrapping to 1 after the last entry. The comment even says it does so without rereading or redrawing. The panel keeps showing the old data until something else forces a refresh, so the screen and Sel_P disagree. The fix is to call RouteRead() right after Sel_P changes and then plFill.Refresh(), which mirrors what the stand screen now does with StandRead(). I'll update the comment so it stops saying there's no reread. Separately, before frmClientList1.ShowDialog() I set RouteNo and Sel_P and then call frmClientList1.disp(), so the dialog opens already showing the chosen route. That depends on disp() using those two properties, which I should check.

Edge cases worth a test: the wrap from the last entry back to 1 must reload and redraw entry 1. A tap in the bottom band handled by the next condition should behave as it did before. Opening the client list should show the current Sel_P's data on the dialog's first paint.